Two bugs in how stage script files are loaded break demo playback. First, a script saved with LF-only line endings is not split into lines at all, and the last line of any file is silently lost when nothing follows it. Second, a fade-in or fade-out command with a custom time in its second field falls back to 500 ms whenever more fields follow. Scripts should load the same whatever line endings they use, and every line should be read. A fade should keep its given time.

In the fade parsing, `command.m_time = 500.0f` runs for every field of a FADEIN or FADEOUT command. It sits above the `bundle_count == 0` branch. Field 1 writes its time after that line, but each later field runs the default again and overwrites it. I'm moving the default inside the field-0 branch. It is then set once when the command starts, field 1 can replace it, and later fields leave it alone. The old comment describes the reset as intended, so it gets rewritten too.

The line splitter walks `m_stageData` one character at a time. It only ends a line on a CR followed by LF, keeps a lone LF inside the line, and drops a lone CR. A file saved with LF endings therefore becomes one huge line. I could teach the loop to accept a bare LF, but the escaped "\n" is turned into a real LF before the split, and those LFs have to stay inside their lines. So I'm normalising real line endings first, before the escape replacement runs. Every "\r\n" becomes "\n", then every "\n" becomes "\r\n". Files already using CR LF are unchanged, and LF files now split the same way. After this step, any lone LF inside the loop can only come from an escape.

The loop also adds a line only when its CR LF arrives, so a final line without one is lost. After the loop I'll add `temp_text` to `m_data` if it isn't empty. Tests should check that a script loads the same with LF and with CR LF endings, that an escaped "\n" stays inside its line, and that a last line with no newline is read. They should also check that a fade keeps its field-1 time when more fields follow and defaults to 500 ms when no time is given.